The Incident Info command breaks its incident geodatabase's path into folder, name and type by searching for a hard-coded backslash. When the host gives a path with the platform's own separator, which may not be a backslash, the folder and name come out wrong. The split should work with whatever separator the platform uses.

Right now cmdIncidentInfo takes pInciInfo.IncidentWorkspace.PathName and finds the last "\" with InStrRev. It sets IncGDBPath to everything left of that spot, and IncGDBName to the Mid from ind + 1, dropping the dot and a three-letter extension. On a platform whose separator is not a backslash, InStrRev returns 0. Then Left gets ind - 1 = -1 and probably throws, and the name would start at the first character. So I'll search for System.IO.Path.DirectorySeparatorChar and leave the Left/Mid arithmetic alone. I'll reword the comment to say "path separator". Calling Path.GetDirectoryName and GetFileNameWithoutExtension would be cleaner, but that means rewriting the type handling below as well. I'll keep this change small.

Edge cases: a path with no separator at all still breaks. So does an extension that isn't three letters. The comment already states both assumptions, and I'm not fixing them here. Mixed separators are worth a look. A test should open an incident at a temp-folder path and check that IncGDBPath and IncGDBName match the folder and the base name.